The payment button on the barcode sale invoice form has no test coverage. Its behaviour should be pinned down. With no invoice number loaded, it should refuse and show the "invoice number not found" message. For a saved invoice, it should open the payment-type form, and the full invoice amount should remain due.

The barcode sale form, SaleFrmFactorBarcode, has a btnPardakhtCur_Click handler. It probably checks the invoice fields before it opens KhaFrmNoePardakht. When no invoice id is set, it shows a Persian message saying the invoice number for recording amounts was not found. When an id is present, it opens the payment form, then copies the invoice total into VarPublic.ValCurFactor and the remaining balance into txtCurMandeh. Nothing in this test class covers that path yet, so I am adding a test next to the existing ones in the same style. It uses NoServer, Raise, ReadMessage, Opens and Ctl<TextBoxX>.

The test should fix both branches. First, an empty form gives exactly that message. Then I set txtIdFactor, txtNumFactor and txtCurFactor to 5, 12 and 1250000. The payment form should open, and since nothing is paid in it, ValCurFactor should stay 1250000 and txtCurMandeh should show "1,250,000" with thousands separators. The form is disposed at the end.